The null checks on the response hashtables in SydanoDefaultDelegates compare against a null that is cast to System.Collections.Hashtable. This is noisy and hard to read. Write these checks as plain null comparisons. The behaviour must stay the same, and similar spots elsewhere should be tidied the same way.

In the handler that calls message.GetRecvExtraData(), and in the one that clears ServerpostUtil.LoggedInServers, the guards compare responseHashTable and hashTable against (System.Collections.Hashtable)null. Hashtable is a reference type, so comparing it to a literal null is the same check, and the cast adds nothing. I probably can't drop it if Hashtable declares an overloaded != operator, but it's a framework class and I'm fairly sure it doesn't, so reference comparison applies either way. The branches stay as they are: Timer.TrySyncServerTime and MailManager.Instance.CheckNewmailMessage in the first, and the ContainsKey check on SydanoConfigs.SydaNo_ClientResponse_ServerName in the second.

I'm keeping the != form and not switching to "is not null" or something else, so the edit is minimal and matches the rest of the file. Other files carrying the same cast pattern get the same treatment. No behaviour changes, so there is nothing new to test. Existing handling of null and non-null extra data should still pass.